The NR2003 reader reports two wrong values. The current lap time is inflated because a field measured in milliseconds is added directly to times measured in seconds. This gives a lap time that drifts by up to a few seconds between headers. The per-tyre middle and outer tread temperatures are also swapped, because the raw array is ordered inner, outer, middle and not inner, middle, outer. Both values should match what the sim actually reports, so that dashboards and overlays built on this reader show the correct lap timing and the correct tyre temperature distribution.

GD_CurrentLapTime adds three values and passes the sum to TimeSpan.FromSeconds. The three values are SampleHeader.time, ElapsedMsSinceLastHeader, and the negated LastLapCrossing.crossedAt. The existing doc comment already warns that all three must share a unit. The name ElapsedMsSinceLastHeader says milliseconds, while the header time and the crossing time are in seconds. So every millisecond since the last header is currently counted as a full second. That inflates the lap time by a factor of a thousand on that part of the sum, and makes it jump each time a new header resets the elapsed counter. The fix is to divide that field by 1000.0 at the point of use. I divide by a double literal so the division stays floating-point even if the field's type turns out to be integral; I should check its declared type. Early returns stay the same: a null or unfilled driver entry still yields TimeSpan.Zero.

I'd rather convert at the use site than change the field itself. Other consumers of ElapsedMsSinceLastHeader probably expect milliseconds, and its name commits it to that unit. I'll still search for other places that mix it with seconds-based values, since the same bug may exist elsewhere in the project. The doc comment should state plainly that the field is converted to seconds. It should not just warn about units, because after the fix that warning would describe a problem that no longer exists.

The tyre temperature getters assume temp indices 0 inner, 1 middle, 2 outer. The sim's layout is 0 inner, 1 outer, 2 middle. So the Middle getters must read index 2 and the Outer getters index 1, for all four wheels w[0] through w[3]. The inner getters at index 0 are already right and need no change. The averaged GD_TyreTemperatureFrontLeft is unaffected by ordering, because an average doesn't care about index order. Its comment, however, documents the wrong layout, so I'll correct the comment to say 0 inner, 1 outer, 2 middle. That way the next reader doesn't reintroduce the swap. The other averaged per-wheel getters likely carry the same comment or none; I should check them too.

An alternative would be a small index mapping table or named constants. With eight one-line getters, swapping the literal indices keeps the file in its existing style and is easy to audit against the corrected comment.

Tests should pin two things. First, with a header time, a nonzero ElapsedMsSinceLastHeader (for example 500) and a crossing time, the lap time should equal header time plus 0.5 seconds minus crossing time. A zero elapsed value should give the plain difference. Second, given a tyre array with distinct values at each index, each Middle getter should return index 2 and each Outer getter index 1 for every wheel, and the average should stay unchanged.